The 3D-print shop scenes do not behave like the real game. When the shop opens after the pottery game, the game-centre object that carries over reads the inventory's mailbox, and the shop has none. The shop's material file is made up in code rather than loaded from the game's resources. The web shop's welcome also has no logo: its frame, Help and OK buttons sit loose, so they do not fade in together or close together. The shops should run through from the collection to a price and back without errors, with a complete welcome.

The print shop scene builder makes an Inventory with a catalogue and a default clay, but never gives it a mailbox. The comment I am leaving says it plainly: GameCenterObject, kept from "Pottery", reads the mailbox here as well. In the shop it finds nothing. The new print shop tests fail a run on any "Exception" printed to stderr, so this gap matters. The mail set already exists in the pottery scene builder as the private Mails helper. I will make it public and call it with the inventory's transform. I will not build a second, smaller mailbox just for the shops. That keeps the mails the same in every scene. The helper is also growing to six mails, with mail_6 for the premium product, and the pottery store points its IAP item at Mails[5], so one source of truth is worth more here.

The material file is set up today as a bare TextAsset with its text written through reflection. The old comment says there was no design.mtl under Resources. That hack skips the real loading path and hard-codes the newmtl, Ka, Kd and map_Kd lines in the scene builder. I would rather load it as the game does, with Resources.Load("print/design"), backed by a Resources/print/design.txt that has to be added next to this. If the resource is missing, the cast gives null and the upload would break. So the file must ship with the change, and the upload test should show the design reaches the print service.

In the web menu, Ramka, HelpButton and ExitWelcomeButton are made straight under the setup object with MakeText and MakePushButton. The menu expects a Logo to show in its Start, with the welcome fading in as its children and each child a PopupElement that ExitWelcomePRINT hides. I will build a Logo quad with its own title text and hang the frame and both buttons under it through Panel and Push. Then I add the Logo's PopupElement and assign w.Logo. The order of these steps is the delicate part. The Logo is switched off until it shows, and a PopupElement on an inactive parent would not get its Start until the parent shows. So I make the children's PopupElements before the Logo's, and they start first. The buttons move to local offsets under the logo and sit slightly in front of the frame in z, so they stay clickable over it.

Everything else in the web branch stays as it is: SizeText, SizeGlowIcon and the SayHello hook for the pot loader. The mobile branch is not touched. Whether Push and Panel each add a PopupElement as the comment assumes still needs a look in those helpers.

Tests should cover the mobile shop going from the collection to prices for the three sizes, each fetched once after a single design upload, and back to the collection with no exception on stderr. For the web shop, a test should show the welcome appearing under the logo and closing on ExitWelcomePRINT.